When the grid helpers that add the validation column or show the multiple-action column are called more than once on the same UltraGrid, their click handlers pile up. The validation double-click handler fires once per call, and clicking a multiple-action checkbox toggles it once per registered handler, so after an even number of calls a click appears to do nothing. Repeated calls should leave exactly one active handler, so each click acts once.

AddValidationColumn already guards column creation with Columns.Exists("Validation"), but it always runs grid.DoubleClickCell += clickHandler, so every call adds another subscription. The method that shows or hides the MultipleAction column is worse. It attaches a fresh anonymous delegate to ClickCell on each call, and that delegate flips e.Cell.Value for the "MultipleAction" column. With several copies attached, one click flips the value once per copy, and an even count cancels out. A plain -= cannot remove an anonymous delegate, because each lambda is a distinct instance.

So I'll move the toggle into a private static method, which gives a stable delegate identity. Then I unsubscribe it and resubscribe it on every call. The same unsubscribe-then-subscribe pattern works for clickHandler in AddValidationColumn, because delegate equality for the same method and target lets -= match. Removing a handler that isn't attached is a no-op, so the first call is fine. One edge case: a caller that passes a new lambda each time to AddValidationColumn still gets duplicates, since those delegates never compare equal. I'd guess most callers pass a method group, but that needs a look. The ClickCell handler stays attached even when show is false, the same as today, and the Key check keeps it harmless. Tests should call each helper twice and check that one double-click fires the handler once and one click toggles the checkbox exactly once.